The Shadow component keeps a private boolean called `flag` that records whether the shadow should be drawn while the player is inside or outside a house. The name says nothing about what it means, so the in-house logic is hard to follow. Rename it to something that states its purpose, with no change in behavior.

In Shadow, `flag` starts true. It is set to false when `GameTrigger.isInHouse` is true, and the shadow object is deactivated. It is set back to true when the player is outside, and the shadow object is reactivated. Later, the early return skips the ground raycasts when `transformShadow` is null, `size` is below 1, or `flag` is false. So the field really means "the shadow is currently shown", and `shadowShown` says exactly that. I prefer renaming over deriving the state from `transformShadow.gameObject.activeSelf`. The active check only runs when `transformShadow` exists, and the field is set either way, so reading the object's state could behave differently.

This is a pure rename of a private field. The only places to update are its declaration, the two assignments and the early-return condition. Its default of true and every condition stay as they are. Because it is private, no other class should reference it, though I'll confirm it compiles. Related cleanups go with it: PortalItem's local `flag` becomes `carEntered`, and ShakingCoins' misspelled `snake` becomes `shake`. No behavioral test is needed beyond checking that the shadow still hides and shows on entering and leaving a house.